When "Identify" is chosen on a desktop tile, the number has to appear on the physical screen that actually shows that desktop. Today the adapter's display device name is built as \\.\DISPLAYn from the adapter's index. That name only makes sense on Windows, and it can point at the wrong screen. Users need the identify window to mark the right monitor, on Linux/X servers as well as on Windows.

Right now InitOSGraphicsAdapterInfo sets DispDeviceName to @"\\.\DISPLAY" + (Index + 1). This assumes the OS numbers its display devices from 1 in the library's adapter order. That assumption is Windows-specific and fragile. Anything that uses DispDeviceName to place the identify window, probably by matching it against a Screen's DeviceName, finds no match on an X server and may pick the wrong monitor even on Windows. The better fix is to take the name from the OS adapter info itself, info.DisplayDeviceName, which is the name of the screen that shows the adapter's desktop. That value still has to be filled in by the adapter info code, and that part needs a look. I also update the doc comment so it states that \\.\DISPLAYn is only the Windows form.

For the test, I want to drive the real menu path. Menu(Tile(0), 2) triggers identify, and the page then waits about two seconds while the IdentifyForm is visible. The test can't look during that wait on the UI thread. So a background thread polls Application.OpenForms every 50 ms and records each visible IdentifyForm's ShownText and Size. It uses reflection because the form type is internal, and it swallows InvalidOperationException in case the collection changes while it is being read. The assertion pins down that "1" shows at exactly the size of Screen.AllScreens[0], because the first desktop sits on the first screen.